The scripted host that drives the app by text commands is missing a few things needed to test the Adjust menu and text items. A binding path cannot step into a list row, so a path such as List.0.Checked fails. A command cannot call a handler whose parameters are typed object or EventArgs. The scene dump gives only name, position, sprite and text, which is too little to check text styling or layout. We want list rows reachable by index, those handler signatures callable, and a dump that shows font, size, alignment, colour, alpha, scale and rotation where they matter.

Today the path resolver walks the names in a dotted path. For each name it first takes the value of the previous member, then looks the name up as a field or property by reflection. A numeric segment such as "0" is never a member, so the lookup finds nothing and resolution fails. I am adding a check before that lookup: if the segment parses as an int, I treat the current owner as an IEnumerable, take the element at that row, clear member and move on. The next name then resolves against the row object. I use Cast<object>().ElementAt so any enumerable works, not only IList. An index out of range will throw, and I think that is fine for a test driver. An owner that is not enumerable will also throw on the cast.

Convert maps command text to parameter types. At present it returns the raw text only for string, so a handler taking object or EventArgs gets no conversion. The simplest fix is to pass the text as-is for object and to ignore the text for EventArgs, passing EventArgs.Empty. That covers the usual (sender, e) event signatures.

Print currently writes name, inactive state, position, sprite name and text. To check the Adjust menu's text alignment and orientation I need more. For TMP text I add the font name, size, alignment and colour as an RGB hex. I add alpha from the SpriteRenderer or the TMP colour, but only when it is below 1. Scale appears only when it is not one, and rotation only when its euler angles are not zero, so the existing output stays short. Tests should cover a path through a list row to a bound checkbox, invoking an (object, EventArgs) handler, and a dump of a rotated, semi-transparent text item that shows each new field.